After a category is saved, the cached category still has its new events with empty ids until a later refresh brings the server's copy. Opening the category again right after saving should show the events as the server stored them, with their ids, without waiting for a refresh.

Right now SaveCategory sends the item to api.SaveCategory and passes the returned id to Saved, which updates the "ObjectCategories" or "Categories" list. It stores the item exactly as the client built it. The server assigns ids to the category's new events, but those ids never reach the cache. Anything that reopens the category straight away sees events with Guid.Empty. The dialog test has to call cache.Start twice and then wait until every event has a non-empty id.

My plan is to re-read the saved category from the server after saving. I pick GetObjectCategories or GetCategories by item.Type and find the entry whose Id matches the returned id. Then I Copy it onto item before calling Saved, so the lists get the server's version. If the category can't be found, or the call returns null, I fall back to the item as it is. This adds one more round trip per save. I still need to check whether Copy also updates the events collection. The test then drops the Start calls and the Wait and reopens the dialog immediately, which checks that the events carry server ids right after the save.